After saving a new entry to the pole_historia_wjazdu entry history, the record sometimes picks up the wrong ID. This happens when another session inserts into the same table at about the same time. Each new record should get back the ID of its own row, so later updates hit the right entry.

When pole_his_id is still 0 after the save, the code runs a separate scalar query to learn the new key. It uses IDENT_CURRENT('pole_historia_wjazdu'). That returns the last identity issued for the table by any session. If another user inserts between our INSERT and this SELECT, we take their ID and later work on the wrong history row. The @pole_rez_id parameter is attached but never used, and I leave it as it is.

SCOPE_IDENTITY looks like the obvious choice, but the lookup runs as its own command, outside the INSERT's scope, so it would probably return NULL. @@IDENTITY is tied to the session, so it fits this two-step shape, as long as DataBase.Basic runs both commands on the same connection. That still needs a look. So does whether any trigger on pole_historia_wjazdu inserts into another identity table, because @@IDENTITY would then return that trigger's value. A test should run two overlapping inserts and check that each object gets its own row's ID.